In the ABVRunningGame HUD code that fills the special-building slots, the pooled building icon is held in a local named `obj` in two places. The name tells a reader nothing about what the object is, and the two blocks are hard to scan next to the surrounding button and slot code. I want the local renamed so it reads as the building icon it is, the same way in both places. Behaviour must not change: spawning, parenting, sizing, scaling and the click button setup should all work exactly as now.

Two blocks in ABVRunningGame do the same job. One uses a `buildingtype` value and the slot `this.SpecialBuildings[index - 7]`. The other parses a `BuildingType` from the `building` string and uses `this.SpecialBuildings[index]`. Each block spawns a building HUD prefab through `TrashMan.spawn` and turns off its `HUDObjectDragHandler`. It then parents the object into the slot, sets the `RectTransform` anchored position to (30, -27) and size to 60x60, and resets the local scale to one. Last, it gets or adds a `Button`, and the listeners on it are cleared. Throughout, the spawned object sits in a local called `obj`. The existing comment already calls these objects "building icons", so the generic name is the only thing out of step.

I'm renaming the local to `icon` in both blocks. That is the word the comment uses, and it separates the object from `rectTransform` and `button`, which are taken from it. I considered pulling the duplicated setup into a shared helper, since the two blocks differ only in the building type and the slot transform. That is a larger structural change, though, and the request is only about readability of the name. The rename keeps scope tight and leaves both code paths untouched.

The main risk is missing an occurrence or shadowing something. Each `obj` is declared inside its own block, so the rename stays local. I need to check that `icon` is not already declared in an enclosing scope at either spot, such as a field used inside the loop or a lambda that captures it. In C#, a local that conflicts with an enclosing local fails to compile, while a field would only be hidden. I also need to check whether any code after the visible part of each block still uses `obj`, for example inside the onClick listener added after `RemoveAllListeners`. Those uses must be renamed too, or the build breaks. The compiler will catch a missed use, but a field named `obj` elsewhere in the class could quietly pick one up, so I'll search for it.

No behaviour changes, so no new test is strictly needed. A clean compile is the main check. If there is a UI or play-mode check for the special-building panel, it should confirm that both slot ranges still show icons at 60x60 with dragging off. It should also confirm that clicking an icon fires its handler exactly once, even when a pooled icon is reused.